When a user account is deleted, the weight and appointment data under the user's "Gewicht" and "Termine" folders are left behind. When an account is renamed, those two files keep the old name, so the renamed user loses them. Both should follow the account, as the blood-pressure and HbA1c files already do. Also, after a new account name is set, the "new account" button is enabled but may still be hidden; it should be visible too.

Today, frmAnlegen's delete path checks and kills each per-user file in turn, ending with the HbA1c file. The rename path renames the table files the same way, ending with the HbA1c one. Neither path knows about the weight and appointment files. Those files live in their own subfolders, as PfadUser & "Gewicht\" & KontoName & "-Gewicht.dat" and the matching "Termine" name, so they are left orphaned on delete and stranded on rename.

I follow the existing pattern: check FileExists, then Kill or RenameFile. Because the two file names differ only in the folder and suffix word, a short loop over "Gewicht" and "Termine" keeps it compact. A missing file must stay harmless, since a user may never have entered weight or appointments, so the existence check is required. RenameFile takes only the new file name, so I build it from nameUmb plus the suffix, and the file stays in its folder. This runs inside the existing Try, so a failure lands in the existing rename error message.

Separately, where KontoName is set from txtNewBenutzer, btnNewKonto is only enabled; I also make it visible, because it can be hidden earlier.

Tests should pin three things. Deleting a user removes both files when they exist and does not fail when they are absent. Renaming moves both files to the new name and leaves no old-name files. After the account name is set, btnNewKonto is both visible and enabled.